In MethodExeTool.Invoke and in ToolScript.AddHandler, the InvokeHandler instance sits in a variable or parameter called `temp`. It is not temporary, because it is stored in the handler list. Give it a name that says what it is, so the scheduling code reads clearly.

Right now MethodExeTool.Invoke builds an InvokeHandler and fills in method, repeatTime and repeat. It then passes the handler to script.AddHandler. AddHandler in ToolScript takes a parameter also called `temp`, calls RemoveHandler on its method and adds it to handlerList keyed by that method. The name `temp` suggests a throwaway value. In fact the object lives on in handlerList, and anyone reading AddHandler has to trace the call to learn what the parameter is. I am renaming both to `handler`, which matches the type and the list it goes into.

This is a pure rename and behaviour does not change. AddHandler keeps its signature apart from the parameter name. No caller in C# uses the named argument `temp:` in the lines I can see, though it is worth a quick search of the project. No new test is needed. The existing scheduling behaviour should still hold, including replacing a handler for the same method.